Source comments still carry internal release tags such as "V147 CENTRAL INHERITANCE HOTFIX1". These labels mean nothing to a reader, and the ticket-style history hides what the comment is about. The comments should describe the current behaviour in plain terms so the code reads cleanly.

In the setup code, after the selection controller and StrategicMapController are initialized, a comment before the RtsMatchSetup.IsMultiMapMode branch begins with "V147 CENTRAL INHERITANCE HOTFIX1:". It is also indented oddly compared with the lines around it. The lines after it state the actual rule: real MultiMap is one physical route, settlement and ownership simulation, and no second activation, settlement, resource, route, siege or window system is allowed. The version and hotfix tag adds nothing to that. I'm cutting the heading down to "Central inheritance:" and leaving the explanatory lines and the code as they are.

This is a comment-only cleanup, and I'm doing it to the same standard as other files with similar tags, such as the Barracks roster note and the Soldier3D posture and axis comments. There's no behaviour to test. It only has to compile the same. Log strings that still contain hotfix tags, like the Soldier3D bounds warning, are runtime output rather than comments, so I'm leaving them alone here.